The controller code that writes device parameter values casts a parameter to IDataElement before setting its value or an indexed sub-element's value, though the parameter type already exposes those members. These redundant casts make the code noisier. They should go, with the same behaviour.

Both write paths fetch the parameter with HostParameterSet.GetParameter(paraid) and check that it is an IDataElement. One then casts it explicitly to set Value. The other uses an "as" cast to reach the [name] indexer and set that element's Value. The object being written is the IParameter itself. I believe IParameter already gives access to both Value and the indexer, probably because it inherits from IDataElement, so neither cast adds anything. I still need to confirm that IParameter does not declare its own Value or indexer that would hide the IDataElement ones, because then the call without the cast could resolve to a different member.

I am leaving the "is IDataElement" guard and the return values alone. This is only a cast cleanup, matching the same removals of redundant casts on CreateInstance, ActivePLCCDevice and selDevice in other files. A test should confirm that both methods still write the given value to the parameter, and to the named sub-element, exactly as they do now.